When a user adds or edits a table from the table chooser, the name and owner entered in the add/edit table dialog never reach the vendor file. The dialog reports that it made updates, and the chooser reloads its list, but a brand-new table has no entry in the table list. Its codes stay filed under ID 0, and a renamed table keeps its old name. Adding or editing a table through the chooser should leave the vendor file with the right table name and owner, and a new table should get its own ID. Then the list shows it and later edits and lookups find it.

Right now EditTable shows frmAddEditTable, and if frm.blnUpdated is set it sets blnUpdated and calls LoadTables(intTableID). Nothing in between records frm.strTableName or frm.strTableOwner in the vendor data. For btnAdd, EditTable is called with ID 0, so the codes the editor writes probably sit in EN_TableDetails under TableID 0. No EN_TableNames row points at them, so LoadTables has nothing to select. The fix is a step between the dialog closing and the reload that writes the name row and hands back the real ID.

I plan to add a Friend function, SaveTableName, in frmChooseTable rather than push this into frmAddEditTable. The editor already returns name and owner as fields, and the chooser is the part that knows the vendor name, version and path. It opens a fresh EHVendorDataClass so it sees what the editor just wrote. For ID 0 it takes Max(TableID) + 1, using Val on the Compute result so that an empty table list gives 1. It moves every TableID = 0 detail row to the new ID and adds a names row with a new ItemGUID, Vendor and Version. For an existing ID it selects that row. Either way it sets TableName, and it sets SysUser (upper-cased) only if that column exists, since older files may not have it. Then it runs AcceptChanges and writes the XML with its schema. On failure it returns -1 and sets LastError, and EditTable shows that error in a message box.

One edge case needs a look: an existing ID with no names row makes Select(...)(0) throw, and the Catch turns that into -1. A test should drive the add path through the chooser and check the file for the new ID, the name and the codes moved off ID 0. It should also check that an edit renames the row without adding another.